The fire-fighting command no longer builds against the current pathing and movement APIs. The nav-spot lookup and the walk-to-spot call use parameters that those methods probably no longer take. Firefighters should still stand at a reachable spot from which they can see the burning tile, with foliage not counting as a sight blocker, and then walk there.

Today FightFireCommand collects the foliage on the burning tile into ignoreActors. It calls ClosestNavSpot with an out fightFrom and passes that list as actors to ignore, then frees the list. If no spot is found it reports the command as unreachable. In Tick it fights once within 0.5 of fightFrom, ignoring floor height; otherwise it spawns a GotoCommand using the named arguments pos and faceOnArrival. The other call sites now pass the position by ref and an explicit BlockingQuery. So the ClosestNavSpot signature has probably moved to ref, with a line-of-sight option whose list names the actors that may sit in the way.

I will pass fightFrom by ref, turn on lineOfSight, and hand the foliage over as validLineOfSightBlockers, so the spot must have a view of the fire that only foliage may break. Because the argument is now ref, I need to check what fightFrom holds before the call, since the method may read it as a starting value. For the walk I will call GotoCommand positionally with the character, null and the position. That drops the explicit face-on-arrival request, so I still need to check whether the character ends up facing the fire. A test should put foliage between the fire and the candidate spots and check that a spot is still found. It should also check that an unreachable fire still gets the unreachable block.